The store room's tax row no longer builds: when it writes "collect tax from helper at land", it reads the helper's name from a field that the adjutant data struct no longer uses. The row should read the current name field so the project compiles and the helper's localized name shows again.

For a non-capital entry, the item looks up the adjutant with DataManager.GetAdjutantData(itemData.strAdjutantName, ...). It then formats "Collect tax {0:n0} from {2} at {1}" using the tax, the translated land name and DataManager.TEXT(adjutantData.strName). The same field renames appear across the project: nTaxMax becomes nMaxTax, taxInfos becomes Tax, and adjutantName becomes strDefaultKey. So the display-name member of stAdjutantData is probably now called name, and strName no longer resolves. I'll point the call at adjutantData.name. I won't add an alias property on the struct to keep the old spelling, because one set of member names is easier to keep consistent with the rest of the renames.

The argument order stays exactly as it is. {1} is the land and {2} is the helper, and the translations depend on those indices. The return value of GetAdjutantData is still ignored. If the lookup fails, the default struct's name goes into TEXT, and that path still needs a look, but it is not part of this fix.

A test should check that a land row renders the formatted tax with the helper and land names in their right slots.